The creator nodes for system rebellion risk no longer compile. They build their summary and tooltip string fields with argument names the story string node constructor does not accept. The Risk Summary and Risk Tooltip fields should build again with their existing labels and sizes, and both should be required.

The creator builds RiskSummary (Small) and RiskDescription (Medium) through target-typed new, probably as StoryStringNode. It passes isMultiLine and nameKey. The constructor only takes size, canBeEmpty, trimRegex, name, helpInfo and value, so these named arguments fail to resolve. Other creator call sites drifted the same way, with showClear/pattern/description, allowMultipleLines and startOptional/title. The fix is to give the constructor's optional parameters defaults and then use the real parameter names everywhere. Adding overloads or aliases for each stale name would spread the drift further.

There is no multi-line concept in the constructor. For the tooltip I keep size Medium as the only sizing hint and set canBeEmpty to false, the same as the summary. Whether an empty tooltip should be allowed probably needs a look. The Serialization.IdentifierName values "Summary" and "Description" stay as they are.

Further call sites of the number and string nodes probably need the same cleanup. A test should build this node and confirm each child's display name, size, non-empty setting and serialized identifier.